The layout code that positions units in the tree and detached areas is very hard to read because the IUnitRecord members have misleading names. Level() returns an item's width, LevelAlt() its height, Experience() and Morale() its X and Y offsets, and SetLevel() sets the X offset, not the value Level() returns. Comments have to explain what each call really means, and the setter/getter mismatch invites mistakes. I want the interface and every layout and drawing caller to use names that say what they are: width, height, absolute and relative position. Behaviour must not change.

The layout routines here read and write geometry through IUnitRecord. Level() is used as the item's own width: it seeds SetTurn, it is compared with the summed child row width, and it feeds the centring formula (e.Turn() - e.Level())/2. LevelAlt() is the height, added to the Y offset to find an item's bottom. Experience() and Morale() read the item's X and Y offsets, and SetLevel() and SetMorale() write them. The trap is that SetLevel() does not set what Level() returns. It sets the X offset, which is read back through Experience(). So a line like t.SetLevel(t.Experience() + WidthMove) shifts an item right, while the name suggests it changes a level. The existing comments ("Level is the item's own width…") only work around this.

Nothing is broken in the arithmetic. The problem is naming. The interface pairs do not match their meanings, so every reader has to translate each call, and it is easy to write SetLevel(x) and expect Level() to return x afterwards. I want the names to match the meanings: Width() and Height() for size, OffsetX()/SetOffsetX() and OffsetY()/SetOffsetY() for the position relative to the layout, and AbsoluteX()/AbsoluteY() for what Strength()/StrengthAlt() return, which drawing code uses with area.Left and area.Top. Turn() keeps its name. It is the slot or subtree width, and the comments already explain it. I leave it alone to keep this change to the members that are actively misleading.

I could keep the old members and add well-named wrappers, but two sets of names for the same values would make the confusion worse. I also considered only rewriting the comments. That leaves the setter/getter mismatch in place, and that mismatch is the real hazard. A straight rename across the interface and all callers is the cleanest fix. The compiler then finds every place I miss, because the old names stop existing.

The rename is purely mechanical, so every expression has to keep its exact shape. The centring stays rowX + (Turn - Width)/2. The child-group start stays parent.OffsetX() + parent.Width()/2 - parent.Turn()/2. Children still go at parent.OffsetY() + parent.Height() + Spacing.Height. GrowMaxSize still takes OffsetX + Width and OffsetY + Height. For detached items, the midpoint between ts[0] and ts[1], the moveTo clamp, and the maxWidth scan all map one-to-one. I have to be careful that every Experience() becomes OffsetX(), not Width(), and every SetLevel() becomes SetOffsetX(). That is exactly the pairing the old names hid.

Outside this file, the interface declaration itself changes, and so does every class that implements it. The other layout engines use the same calls: the FilterEditor tree layout, the vertical list layout that centres items by (width - Width())/2, and the unit drawing code that uses Strength/StrengthAlt and Level/LevelAlt for connector bars. Those all need the same treatment. Any other implementers or callers probably exist, and the build will list them.

For tests, I want to pin the resulting coordinates, not the names. A small tree, for example a parent with two children of known widths and heights and a fixed Spacing, should give the same OffsetX/OffsetY for every node and the same maxSize as before. One case should cover the autoresize branch, where the child row is wider than the parent, so Turn grows. One detached-item case should cover the midpoint placement and the moveTo clamp. A round-trip check that SetOffsetX(v) followed by OffsetX() returns v would guard against the old mismatch coming back.